Opening a data file that is locked or unreadable currently deletes it and starts over, silently destroying the user's data. Opening should just fail instead. A corrupt record header with an impossibly small size also derails the file scan. Separately, free records end up in the wrong position in the size-ordered free list, which breaks later lookups.

Right now `Open` catches `IOException` and `UnauthorizedAccessException`, calls `CloseAll`, deletes the file and recurses into `Open`. A sharing violation or a permissions problem therefore wipes a perfectly good data file. I'll keep the `CloseAll` cleanup and return false, so the caller decides what to do. It also avoids a recursion that could repeat if the condition persists. In the scan loop, `recordSize` is read straight from disk and trusted. A value below `RecordOverhead` can't describe a real record, and stepping by it probably stalls or misaligns the scan. I'll route it through the same `ShowErrorPrompt` / `RecoverFromError` path used for other corruption, then continue.

The free-list insertion is a binary search where `found` is supposed to mean "the last step moved left, insert at middle". When a step moves right, middle gets bumped. The branches set it backwards: `sz < rsz` moves `max` left but sets false, and `sz > rsz` sets true. So inserts land one slot off. I'll swap the two assignments and correct the comment, which also has the direction wrong. Tests should check that inserting sizes in mixed order leaves the list sorted, including inserts at either end. They should also check that a locked file makes `Open` return false with the file still on disk, and that an undersized record triggers recovery rather than a hang.